Two things go wrong in the main FTP window. First, after connecting to a saved site whose server path is "/", the server pane has no current folder. Choosing New folder on the server list then does not create the folder, and an upload into "/" does not show the new files when it ends. Second, under Mono, Copy and Cut do nothing when chosen from the right-click menu of a local file that was already selected. Both should behave as they do in other cases, and tests should guard them.

After a site connects, the handler expands the server tree and selects the folder it loaded by calling Tree_Server.GetNodeByKey(remotePath). The root node is probably keyed "ROOT", not "/". So when a site's server path is exactly "/", the lookup returns null and no node gets selected. Later commands on the server list, such as New folder and the refresh that follows an upload batch, probably depend on the selected tree node, so they have nothing to act on. The lookup sits in two places, one per connect path, and both need the same treatment: map "/" to "ROOT" before the lookup. I could rekey the root node as "/" instead, but other code probably looks the root up by "ROOT", so changing the key would spread much further than this mapping does.

The clipboard problem has a different cause. The popup handler decides which pane Copy and Cut apply to from this.ActiveControl.Name. The other popup commands read the Tag of the POPUPTOOL_COMMON_UI tool instead. Under Mono, right-clicking an item that is already selected starts that item's label edit, so the active control becomes the edit box. Its name is not lsv_Local, and Copy and Cut silently do nothing. I will have Copy and Cut read the popup's Tag like the rest, and drop the comment that justifies the focus rule. Walking up from ActiveControl through its parents would also work, but it stays fragile against focus changes. The Tag records which list was right-clicked, and that is the thing the user means. Before relying on it, I still need to confirm that the Tag is always set before the menu opens, because ToString on a null Tag would throw.

These tests need a way to connect the way the site manager does, with a REMOTE_PATH in the site row. The quick-connect helper leaves that field alone. So Run gets an optional serverPath. When it is given, a new helper builds a site row from GetEmptySiteRow with the address, user, password, port, passive mode and REMOTE_PATH filled in. It then shows frm_ConnectionWait and calls _ConnectFTPSite with the result. When serverPath is null, the existing Connect path runs unchanged, so the current tests keep their behaviour. The queue tests' own Connect helper gets the same optional REMOTE_PATH for an upload-into-root test.

The first new test connects at "/" and makes a folder from the server list right away. It asserts that no error comes back and that the folder exists in the server's directory.

For the clipboard test I need to reproduce the Mono focus situation on any platform. A helper selects the named local item and calls BeginEdit on it, which starts the label edit the way Mono's right-click does. It then sends a right mouse-up to the list, takes the context menu out of the toolbars manager, and clicks the item by key. With no name given, it right-clicks blank space, which is how a user pastes.

The test copies l.txt, moves into sub, pastes, and checks the content of the copy. It then cuts in.txt from sub, moves back to the parent, and pastes. It checks that in.txt now sits in the parent with its content and is gone from sub, which shows that Cut really moved the file rather than copying it.